The file-operation helpers are hard to read. Local variables carry the "in" prefix that the rest of the code reserves for parameters. Some names say nothing about what they hold: one holds a new extension, another a rename error message. A public method is told apart from its sibling only by a trailing "2". A stray local declaration also sits in the move/copy dialog code. I want clearer, consistent names and the dead declaration gone, with no change in behaviour. Anyone working on delete, rename or move should be able to follow the code without guessing.

Across the project, an "in" prefix marks parameters (inFile, inFiles, inNodes), but in the delete routine the StringBuilder that collects trash paths is a local called inPaths. I'll call it paths. It builds a list of full paths, each followed by "\0", then appends one more "\0" when the list isn't empty and hands the whole string to MoveFilesToTrash. That double-null layout has to stay byte-for-byte the same, so only the identifier changes.

In RenameFile, ntran holds the sanitized extension and temp receives the out message from RenameCommon, which is then used in the "エラー:" error text. I'll name them next (matching ntitle) and msg. The formatted message and the extChanged comparison keep the same logic. The dialog section of the move/copy code declares a FileNode[] files that is probably unused. I'll drop it, but I still need to confirm nothing later in that method assigns or reads it; the compiler will catch that if I'm wrong.

PostRename2 sorts the parent and refreshes the search panel's list, so I'll call it PostRenameList. I could leave a forwarding method under the old name, but that keeps the meaningless suffix alive, so I'd rather update every caller in one go. Other files get the same treatment: a misspelled StratLabelEdit, the literal "text/x-moz-url" replaced by a shared BrowserTool constant, and y-prefixed or flag1/flag2 locals. Since nothing should behave differently, the checks are simple. The solution must build with no references to the old method names left. A delete of several existing files should still send them to the trash in one call. A rename that RenameCommon rejects should still show the same error text with the file name.